The editor and game code are hard to follow because several core calls have misleading or meaningless names. Removing an entity goes through a one-letter method, and the layer query named as if it answers "is this layer hidden" actually returns true when the layer is shown. Lines like "set entity visible if the layer is hidden" read as bugs even though they behave correctly. I want these calls, and the matching layer setter and nearby parameters, to have names that say what they do, with no change in behaviour.

In this component, several paths remove entities through GameContext.Entities.a(entity): the clipboard loop before the selection is cloned in place, the delete path after the linked object is destroyed and the Z order is updated, and the destroy handlers hooked on preview spots that remove createdEntity. The move-layer-down and move-layer-up paths call changeEntityLayer and SetEntityFrozen, then call SetEntityVisible(entities[i], LayerManager.IsLayerHidden(layerIndex ∓ 1)). The layer manager's comments explain that the stored flag is true for the shown state, and ResetLayers sets layerVisible to true for every layer. So IsLayerHidden really answers "is it visible". The code works, but it reads backwards at every call site.

I could make IsLayerHidden truly mean hidden and negate it at each caller. That would touch the stored data's meaning and every boolean expression, and one missed negation would silently flip visibility or selectability. Renaming the query to IsLayerVisible, and its setter to SetLayerVisible, keeps the stored values and every expression exactly as they are. Only the reading changes. The same reasoning applies to replacing `a` with removeEntity and `A<T>` with createComponent. Nothing about argument order or timing changes: the destroy handlers still capture the same entity in their lambdas, and the delete path still destroys the linked object and updates Z order before removal.

Every caller has to move together, or the build breaks. That includes the control-flow node that reassigns layers, AssignLayerToEntities and the edit-permission check in the layer manager, CanSelect in the selection set, the layer panel's checkbox refresh and apply, and the bird cleanup in the units code. The preference loading keeps its inversion of the saved HideLayer flag, now passed to SetLayerVisible as !hidden. I'm also tidying cryptic parameter names and the descriptor panel's refresh call while I'm touching these files. Remaining callers of the old names probably exist in files I haven't opened yet, and the compiler will point them out.

Tests should pin behaviour, not names. Moving an entity up or down onto a hidden layer should leave it inactive, and onto a shown layer should leave it active. Frozen state should follow the target layer the same way. Deleting, pasting, and destroying a preview spot should each remove the entity from GameContext.Entities. A layer saved as hidden should still load as not visible and not selectable.